The button and tile enums are named inconsistently across screens. For the same idea, one screen passes TopLeft as a button's alignment, another Left, and another Center. A usable button is Enabled on one screen and Active on another, and an unusable one is None. The star effects on the team screen start with a Hidden card value. This makes the screens hard to read and easy to get wrong. Every screen, including this team-selection screen, should use one shared vocabulary for button behaviour, button state and empty card data, with no change in behaviour.

This screen builds five star effects in the color array, passing indices 27 to 31 and TileCodes.CardData.Hidden. It sets up five team buttons, four move buttons, and the decide, load and back buttons, all with Alignment.TopLeft. Reset puts the decide, back and load buttons into ButtonState.Enabled. When Game.viewController.allTeamsWon is true, teamButton5 gets its availability set to ButtonState.Enabled. Two of the other screens touched alongside this one say the same things with different words: Alignment.Left or Center, and ButtonState.Active or None.

The "alignment" argument seems to describe how the button reacts to a press, not where it sits. The one button built with Anchor.Toggle, scoreButton on another screen, takes the toggle value. Every ordinary clickable button takes the push value. So the names TopLeft, Left and Center mislead, because they suggest placement. I am collapsing them into two values that say what they mean: Push for normal buttons and Toggle for toggles. On this screen every button is a plain push button, so each Setup call gets Alignment.Push. The x and y offsets built from zifukin and NR_SIS stay exactly as they are.

For state I am settling on ButtonState.Normal for "usable" and ButtonState.Disabled for "not usable". That replaces Enabled and Active on one side and None on the other. Here that means the three SetState calls in Reset and the SetAvailability call for teamButton5 move to Normal. I am not touching the else branch after the allTeamsWon check in this file. I should still confirm that whatever it passes is a member that exists after the rename. I also considered keeping the old members as aliases of the new ones, which would avoid editing every screen. I am not doing that, because two names for one state is the confusion I am trying to remove.

The star effects move from TileCodes.CardData.Hidden to TileCodes.CardData.Empty. I am treating this as the same consolidation: a placeholder value for "no card yet". This is the one spot where the new name could mean something different from the old one. Before I rely on it, I still need to check how StarEffect reads that argument, and that Empty gives the same starting look Hidden did.

The enum definitions and every other screen that passes these members must change together, or the build breaks. That includes the save-slot screen with its clear, decide, back and score buttons, the choice/system window with load, save, quit, menu, retry and next, and the in-game menu with its item buttons. Some code sets a state to Normal and then immediately to Disabled. With the new names that reads clearly, but the order must be kept. Any code that switches on ButtonState or Alignment values, such as drawing or hit-testing, probably needs its cases renamed too and still needs a look.

A test should check the following. After Reset on this screen, the decide, back and load buttons respond to clicks. teamButton5 becomes available only when allTeamsWon is true. Every Push button acts on a single press, while scoreButton still flips its toggle state so the lastScoreState comparison keeps working. The star effects start in the same visual state as before. A broader check should confirm that the buttons set to Disabled in the choice window stay unclickable, and that save stays unavailable when cancelId is 15.